The server-response model's comma-separated unit setters wrap string.Split in a redundant ToArray call. Two of them also end in a stray double semicolon. This needs a cleanup that drops the needless copy and the LINQ dependency, with parsing behaviour left exactly the same.

The setters for the unit-number, delinquent-unit and vacant-unit strings store the raw value. Then, for a null or empty value, they assign an empty string array. Otherwise they call value.Split(',').ToArray(). Split already returns a string[], so ToArray only makes an extra copy through LINQ. The delinquent and vacant setters also end in a stray empty statement. Dropping ToArray keeps the field type and contents the same, including empty segments from input like "a,,b". A null or empty value still takes the new string[0] branch. I prefer this to switching to Array.Empty or adding split options, because those would change behaviour or scope.

Once these calls go, the using for System.Linq probably has no other user in this file. I still need to check the rest of the file before removing it, or the build breaks. The same stray-semicolon tidy-up fits the switch in the sibling response model. A test should pin down that "1,2,3" gives three elements, that empty or null gives an empty array, and that empty segments are kept.